The switch on TransferType that picks the archiver trickling or backup action uses vague local names such as resultPayload, pair, resultPayload2 and pair2. This makes the two branches hard to read and easy to mix up. The locals should say what they hold, and behaviour must stay exactly the same.

In the switch over TransferType, each case calls a builder with an out parameter. For ArchiverTrickling that is BuildTricklingAction, and for ArchiverBackup it is BuildBackupAction. Each case assigns the result to action only when the result is non-null and the out code equals TransferResultCode.Successful. The locals are named resultPayload and pair in one case and resultPayload2 and pair2 in the other. The result is not a pair, and the code is not a payload. The "2" suffix is there only because C# switch sections share one scope.

I'm renaming them to tricklingResultCode, tricklingAction, backupResultCode and backupAction. Prefixing with the case name avoids the scope clash without numeric suffixes. I considered switching to inline out var declarations, but I'll keep the explicit declarations so the change stays a pure rename. The conditions, the assignments and the break statements are untouched, so no logic changes. Existing tests over both transfer types should pass as they are. A test that pins down that a non-successful code leaves action unset is still worth having, if one doesn't already exist.